The smart dimensions dialog's legacy spacing editor keeps its own copy of the value and its enabled state. Nothing ties that copy to the host's enum value, so the dialog and the host can disagree. The same holds for the leader style, leaders visible, witness visible and tangent dimension editors. Each of these editors should read and write the host's enum value directly. The view should still bind Value and IsEnabled and be told when either changes.

Right now LegacySpacingEditor is an abstract INotifyPropertyChanged and IDisposable class. It holds a private m_Value of the host's LegacySpacing enum and a private m_IsEnabled flag. Each setter compares the new value with the stored one and raises PropertyChanged with "Value" or "IsEnabled". Dispose(bool) is an empty virtual method. The stored state lives only in managed memory and never touches the host. LeaderStyleEditor, LeadersVisibleEditor, WitnessVisibleEditor and TangentDimensionEditor are copies of the same code with a different enum type.

Because all five share this shape, I am not going to wire each one to the host separately. I will derive each from a generic EditableEnumEditor<T> closed over its enum. Each class keeps only a protected unsafe constructor that takes an IEditableEnum* and passes it to the base. That way the host value is reached in one place, and the duplicated property and notification code goes away. The unused usings for System and System.ComponentModel go as well.

Several things still need a look. The generic base has to give the view Value and IsEnabled under those exact names, and it must raise the same notifications, or the bindings break. Value is virtual today, so any concrete subclass that overrides it, or overrides RaisePropertyChanged or Dispose(bool), probably has to change. Whoever builds these editors now has to supply the host pointer and compile with unsafe enabled.

A test should set Value through the editor and confirm the host's enum changes. It should also confirm that PropertyChanged fires with "Value" only when the value actually differs. The same checks apply to IsEnabled.